When a user pages forward through results and then runs a new, narrower search, the list keeps the old page position. It can then show an empty page past the end of the new results. A fresh search should always start at the first page.

Today SearchCommand just awaits SearchAsync and leaves _pageIndex as it is. The paging commands move _pageIndex: PrevPageCommand is enabled only when _pageIndex is above 0, and NextPageCommand follows CanNextPage. So after a user moves to a later page, a new query runs at that same offset. A narrower query with fewer results lands past its end and shows nothing. I put the reset in the SearchCommand lambda, not inside SearchAsync, because the page commands probably call SearchAsync themselves to fetch the page they just moved to. A reset there would snap them back to page 0. ClearAndSearchAsync and RefreshAsync also need a look. Clearing filters likely wants page 0 too. Refresh should probably keep the current page.

A test should page forward, run SearchCommand, and check that the first page loads and PrevPage is disabled.